Renaming a workspace by editing its name in the Workspace Manager grid only changes the text in the row. The workspace itself keeps its old name. The edit should rename the real workspace, so the new name persists and shows up wherever workspaces are listed.

Right now the dialog only subscribes `Grid.SelectedItemsChanged`. Nothing reacts to a cell edit. The cell binding writes the new name into the `DummyWorkspace` row, and that is all that happens, so the cache's `WorkspaceData` is never touched. The catch is timing. By the time `CellEdited` fires, the row already carries the new name, so the row can no longer tell me which workspace it was. I capture the name in `CellEditing`, while the edit starts, and keep it in a local next to the handlers. `CellEdited` then hands that old name and `e.Row` to the view model's `RenameWorkspace(oldName, row)`.

The view model has to treat this as a remove and re-add, because the cache keys workspaces by name. A clashing name has to roll back both the workspace and the row. If the renamed workspace was current, it must be made current again. If it was `OriginalWorkspaceName`, that name has to follow it.

`editedName` can be null if `CellEdited` arrives without a preceding `CellEditing`. In that case the lookup finds nothing and nothing is renamed, so a test should raise both events around the binding change. It should then check the cache's workspace name. A second case should cover a duplicate name reverting.